The nested view-model class for the brief overlay is spelled `BrifOverlayView`, and `GeometryUtils` has a camera-path constant named `_uiRootDCamera`. Both misspellings are confusing and hurt searchability. The identifiers should be spelled correctly everywhere they are used, and behavior should not change.

Right now `BoardView` sets the brief overlay text through `ViewModel.UI.BrifOverlayView.Text`. It does this in two places: once with `puzzle.Description` when a regular puzzle loads, and once with the localized number-puzzle type name in `LoadNumbersPuzzle`. The class declared in `ViewModel` is misspelled. `GeometryUtils` has a similar problem with its private constant `_uiRootDCamera`, which holds "UI Root (2D)/Camera". The name drops the "2", so it no longer matches the path it stores.

This is a plain rename. I rename the class to `BriefOverlayView` and update both call sites in `BoardView` to match. The constant becomes `_uiRoot2DCamera`, and its string value stays the same. I could keep a forwarding alias under the old name, but that would leave the typo around. These are internal names, so renaming everything at once is cleaner. The risk is a missed reference. Any remaining `BrifOverlayView` or `_uiRootDCamera` use in other files would break the build, so I still need to search the project and confirm none are left. A compile check is enough verification. A test could also confirm that the overlay text is still set after loading each puzzle type.